Dynamic VHD images that have an extended partition report their logical partitions at the wrong place, so those partitions cannot be listed, scanned or recovered correctly. The partition-table reader seems to treat the extended entry's position in the MBR as if it were a position inside the extended partition. The engine also needs to build a dynamic image reader from a VHDManager, and a file-system manager from a reader that has already read the image. It also still refers to a namespace it no longer needs. Logical partitions on dynamic images should come out at their true offsets, as they do on fixed images.

In ReadAllPartitions, when an entry's type is 5 or 0x0F, the code recurses into the extended boot record. The last argument is the entry's own m_uiPartitionOffest. The !p_bFirstEBRAccessFlag branch handles the first time we reach an extended entry, from the MBR. There, m_uiPartitionOffest counts from the start of the disk, not from the first EBR. But the recursive call uses that last argument as the distance of the next EBR past the first EBR. The first EBR's distance from itself is 0, so passing the MBR value probably doubles the extended partition's start. Every logical partition inside it then gets a bad offset. When a later EBR links to the next one, the entry's offset really is relative to the first EBR, so passing it on is right in that case.

The fix is to compute the distance once and choose it by that flag. I'll take m_uiPartitionOffest by default and set it to 0 inside the first-EBR branch, then pass it to the recursive call. I could rewrite the branch to track absolute sector numbers instead, but p_SectorCountForFirstEBR already carries the base. Keeping the relative scheme leaves the rest of the logical-partition arithmetic alone. Both type 5 and type 0x0F take the same path, so they both get the fix.

DynamicVHD also needs two constructors. The public one takes the VHDManager, the footer, the path and the CMemoryMappedFile. It passes the path, the file and the manager's m_scanSelectedScanType to the base. It starts with a fresh ArrayList of partitions, an empty DIR hashtable and an empty orphan queue, and sets m_iRootCount to 1. The protected one builds a partition manager from an existing reader. It chains to the public one with the reader's fields, then takes over the reader's m_AllPartitions, m_DynamicDiskHeader and m_objBlockAllocationTable, and stores the chosen PartitionMetaData. Chaining keeps the empty-tree setup in one place, rather than copying it into every subclass. Sharing the BAT and header avoids reading the disk again. The constructor is protected because only subclasses such as DynamicFat32Manager should build one this way. Note that the reader and the manager then share the same partition ArrayList object.

To match, FixedVHD gets the same pair of constructors, and DynamicFat32Manager gets a constructor that calls the base and sets up its own directory queue and list. The stale using of the VHDRecovery namespace goes away in this file, and a stale using of the VHDRecoveryLibrary namespace goes away in FixedVHD. In the FAT32 manager, the using of VHDCommonStructures becomes using static, since it is a type and not a namespace. The other dynamic file-system managers probably need the same constructor and should get a look.

Tests should build a dynamic VHD with an MBR extended partition holding at least two logical partitions, so there is a chain of EBRs. They should check that GetAllPartitions reports each one's start correctly and that a scan of each logical partition recovers files matching the originals byte for byte. A second test should cover a 0x0F extended entry, and one should cover a primary-only image so the non-extended path stays the same.